The files in the reporting UI namespace carry many `using` directives for namespaces they no longer reference. Examples are export, debug and data-access namespaces. The clutter hides the real dependencies and produces unused-import warnings. It should be cleaned out without changing any behaviour.

This file currently imports a batch of namespaces that nothing in it appears to use: TORLATIX.Common.Export and its Word and HTML sub-namespaces, Reporting.DataAccess, Reporting.Base.Report, LOGIC.MiscTools.Debug, Core.Basis, Business.RECS, and Reporting.Base.Globals. The directives that are actually needed stay as they are. These are Core.UI, Reporting.Base, Reporting.Base.Models, the ObjBase alias and MediaRenaming. The same cleanup applies to the other forms in TORLATIX.ValvaRia.Reporting.UI, including ReportCenter, and it is probably worth it to drop now-pointless project references later.

I prefer deleting only what the compiler and IDE flag as unused over a broader reorganization or sorting of imports. That keeps the change purely mechanical and easy to review. The risk is extension methods or types resolved only through a removed namespace, and ambiguity with the ObjBase alias. Because of that, the check is simply that the solution still builds cleanly and the reporting UI behaves unchanged. No new test is needed.